The test helper that types text into a window, such as a file dialog, always follows the text with Return. New database tests need to type into dialogs and then press some other key or key sequence. The helper should let callers choose the keys sent after the text. Return stays the default, so existing callers are unaffected.

Today typeInto searches for the first visible window whose name matches the title exactly. It focuses that window and types the text with a 20 ms delay. Then it always sends Return through xdotool's key command to that same window. The Return is hard-coded, so a test cannot type into a field and then press, say, Tab to move on, or some other combination. The upcoming database tests probably need this for dialogs such as the connection one.

I am adding an optional keys parameter that defaults to "Return" and placing it into the key command in place of the fixed word. Existing call sites keep their behaviour with no edits. I am not writing a second helper, because this one already does the window search and focus. The value goes straight to xdotool's key command, so a caller can pass several space-separated keysyms. The return value still reports only whether a window was found. A test should check that the default still submits a dialog and that a custom key reaches the window.